Across the ArchiveExportForm code, every place that opens the TempScheduleInfo store or builds one of its table names repeats the same back-end check, choosing between the local file and SQL Server. The duplicated inline logic is hard to read and easy to get wrong. The choice should live in one place, with behaviour unchanged on both back ends.

In this file the host-list save method creates an ADODB.Connection and then uses a nested If on ADConnectionManager.BackEndDatabase = 0. When it is 0, it calls OpenConnection with GObj_DataHandler.DbName("TempScheduleInfo"). Otherwise it calls DatabaseHelper.OpenDBConnectionEx with SingleSQLDbName. Just before that, another If picks the table prefix: an empty string for the local store, or GetTableResName for SQL Server. The same two expressions appear in several other partial-class files of ArchiveExportForm. I'm putting them into two shared helpers on the partial class, OpenBackEndStore and BackEndTablePrefix, and calling those here and in the other files.

Both the open and the prefix depend on the same back-end flag and the same resource name, so I'm keeping them keyed by resource. That way they always agree. The local branch has to keep calling the same OpenConnection that this file reaches unqualified. I should check it resolves to NTFSAuditorCommon.mGlob.OpenConnection, as the qualified calls in the other files do. The HasData call in another file still builds its database-name argument inline; I'll leave that for now. A test should run the delete-then-insert of hosts on both back ends and confirm the statements still target the correctly prefixed tables.